The device UI tests spend an extra ten seconds or so at first start on every run. They wait for the UCE box's activities to be imported as a room, which the app no longer needs before the device steps can begin. The aim is to cut that wait so the suite runs faster while staying reliable.

The FirstStart script in DeviceTests taps Start on the welcome screen and then "Skip tour". After that it waits 13000 ms. The comment explains why: the app imports the UCE box's activities as a room some 18 s after it starts, and that rebuilds the views, so the tests waited for this before tapping anything. I am assuming that import no longer gets in the way of the scripted taps, or no longer fires at that point. So the long wait is only dead time added to every test that uses FirstStart.

I'll shorten the final wait to 3000 ms, enough for the view to settle after skipping the tour. I'll also trim the comment so it no longer mentions the UCE import. I'm leaving the taps and the other waits alone, and AddTv and the steps after it stay as they are. The risk is flakiness: if the room import still rebuilds the views mid-run, AddTv's first tap at 1165 30 could land on a stale view. I should run the full suite a few times to confirm the device tests pass reliably with the shorter wait.